In the DHL new-customer notice in the shipper settings, the clickable part of the link label is misplaced. It highlights the end of "einfach" instead of the word "hier". Users see a wrong link and may not recognise where to click. The link should cover exactly "hier".

The label `lblDhlNewCustomerInformationLinkLabel` gets its text assigned together with a `LinkArea` of start 213 and length 4. Counting characters in the German sentence, offset 213 lands on "ach ", the end of "einfach" plus the following space. The word "hier" starts four characters later, at 217. That is probably an off-by-four slip made when the sentence was written. The fix is to move the start to 217 and keep the length at 4, so the link covers "hier". The `LinkClicked` handler and the text itself stay as they are.

I could find the offset at runtime with `IndexOf("hier")`. But this is designer-style initialisation, and the rest of the block uses literal values, so I keep it a constant. The catch is that the offset is tied to the exact text. The missing space after "Geschäftskundenvertrag." is odd, but adding it would shift "hier" by one, so I leave the text alone here. A test should check that the substring of `Text` at `LinkArea.Start` with `LinkArea.Length` equals "hier".